In the update view model, two local variable names no longer match what they hold, and that makes the code harder to follow. In the manifest-parsing method, the list of file identities is called `versionInfos`. In the restart step, the path to the main application is called `updateWindowPath`. Anyone maintaining the updater could be misled into thinking the code deals with version records or with relaunching the update window. Both names should describe what they actually contain, and behaviour must stay exactly the same.

`AnalyzeManifestFile` builds and returns a `List<FileIdentity>`, filling it with one `FileIdentity` per element node in the manifest. The local holding that list is called `versionInfos`, which is probably left over from an earlier idea of what the method produced. In the non-setup restart branch, the code combines `s_appInstallDirectory` with `Settings.Default.MainAppName`, checks that the file exists, and starts it through `ProcessHelper.StartProcess`. So the thing being launched is the main application, not an update window. The local there is still named `updateWindowPath`, which sends a reader the wrong way when they try to work out what gets restarted.

The fix is a plain rename of both locals, to `fileIdentities` and `mainAppPath`. I could add comments explaining what each variable really holds, but that would leave the misleading names in the code and only paper over them. I also considered moving the path building into a helper method, but that changes structure for no gain. Both variables are locals, so the rename stays inside their methods. Still, I need to rename every use: the early return when the manifest extension doesn't match, the `Add` call inside the loop, and the final return in the parsing method. In the restart branch, the `File.Exists` check, the `StartProcess` call and the `Path.GetDirectoryName` argument all use the path.

Nothing else calls these locals, so no other file should need changes. No new test is needed because behaviour is unchanged. A build and a run of any existing update-flow tests should be enough to confirm nothing broke.